The panchang share summary on this page fetches the panchang details, the hora table and the avakhda chakra from the horoscope API using a plain http address. Those requests should use https, like the rest of the app, so the share keeps working where cleartext traffic is refused and the API is reached consistently.

Right now the share routine makes three separate calls to clsApi.PostApijson: panchang/getPanchangDetails, panchang/hora and AvakhdaChakra/getAvakhda. Each passes the language as the integer value of clsAppSettings.DefaultLanguage in the query string, and each passes the base address as a literal string with the http scheme. The only thing I need to change is that scheme, to https, in all three literals. The paths, the lang parameter and the JSON payload built from bd stay exactly as they are. I am deliberately not changing the way failures are handled. A "0" from chkErrstatus still ends the share silently, and an unparseable avakhda reply still drops the summary.

The repeated literal suggests pulling the base address into one shared setting. I am keeping this a scheme swap only, so the edit stays small and matches the other files that switch the same address. Those other call sites still need checking, so that no http form of this host is left anywhere in the project. A test should confirm that each of the three requests goes out with the https base and that the summary text is still assembled from the panchang, hora and avakhda replies.